Calling setAttackDistance on an enemy whose state selector is a selectAiState2 fails today, because the method assumes a selectAiState. It should set the attack range on whichever selector the enemy has. That way every enemy, whatever its AI setup, can have its range configured.

Today setAttackDistance casts iSelectAiState.selectAiStateBase to selectAiState. It then writes longDistance into both normalAi.attackDis and battleAi.attackDis. The doc comment says the selector must hold a selectAiState. If it holds a selectAiState2, the cast gives null and the first assignment throws. A selectAiState2 has only a normalAi to configure.

I keep the existing cast and check whether it produced a selectAiState. If it did, I set both states as before. Otherwise I cast to selectAiState2 and set its normalAi.attackDis. I prefer this to an overridable setter on selectAiStateBase because it keeps the change inside this method. A selector that is neither type would still fail on the second cast. That is acceptable for now, but I should check which selector types exist. I also update the doc comment. A test should call setAttackDistance with each selector kind and read back attackDis, for example the battle state of a selectAiState.